In SydeMex, the Configure button on the test adapter's tile is always greyed out. The test adapter does have a configuration provider, but SydeMex does not pick it up, so it is only reachable through TorlaLin. I want the tile's Configure button enabled for the test adapter and the OneDrive tile left disabled. Pressing Configure should open the test adapter's configuration even though SydeMex passes no company folder. It should report cleanly when the adapter is not registered, and it must not start any job.

Today SydeMex enables a tile's Configure button only when it finds an IAdapterConfigurationProvider exported for that adapter's type. The test adapter's CustomConfigurationProvider implements only ICustomConfiguration, and its only export is the CustomConfiguresAdapter attribute. Its only entry point is Configure(adapter, args), and args is meant to carry the company path. So AdapterConfigurationProviderLoader finds nothing for TestAppAdapter, and the UI test pins both tiles as disabled.

I'll keep the ICustomConfiguration side untouched so TorlaLin keeps working. The provider will also implement IAdapterConfigurationProvider, with a one-argument Configure that forwards to the existing one with null args. That covers both SydeMex's tile and TorlaLin run without /appAdapterArgs. Adding the MEF export by hand with the contract name would work but is easy to get wrong. A small attribute in the engine's configuration namespace can export the class under the adapter type's full name, as the loader expects. With the company folder null, the provider presumably takes its not-registered path, but I still need to check exactly how ConfigureForm handles a missing path.

The existing tile test changes so that the first tile, the test adapter, has Configure enabled and the OneDrive tile still has it disabled. A new test clicks Configure on the test adapter's tile. The message box blocks in its own loop, so a WinForms timer looks for the visible MessageBoxForm, records its caption and closes it with OK. The test then asserts that the caption is "Not registered" and that RunningJobs is empty. That pins down both the user-facing outcome and the guarantee that configuring never kicks off a job.